The Daily Attendance, Monthly Attendance and Employee Leave report menu items each open their own report caller form, apart from the shared report caller. The shared form already has the report buttons, filters and employee list, but it opens nothing for the monthly and leave callers. I want all three menu items to open the shared form, each showing its own report choices with sensible titles and a period filter. Each should open the same reports with the same headings the old forms produced. Then the employee selection and filtering behave the same for every report, and there is only one caller form to maintain.

Today frm_ReportCaller sets itself up in Load from strCallType, but only the general-report path configures Rectangle_1, Lbl_Rect1 and Line_Rect1. In the print handler, cases 6 and 8 are empty, so nothing opens for the monthly or leave caller. Cases 1 to 3 have no branch at all. The form has fourteen radio buttons, RadioButton1 to RadioButton10 in the first box and RadioButton11 to RadioButton14 in the second. That is enough for every daily and monthly report, and the leave reports fit in the first box.

I want one table per mode. Each entry pairs a button title with the report kind string that frmReportsViewer and GetReport_DataSet switch on, stored as "Title|KIND" and indexed by button position. I could give each button its own CheckedChanged handler, or add a Select over the buttons in the print handler. Either way the caption and the kind would live in separate places and could drift apart. With a table, one routine names and shows the buttons and another reads back the checked one, and both use the same list. The daily buttons map to three callers: buttons 1 to 8 are daily attendance (3), 9 and 10 are present and absent (1), and 11 to 14 are punch reports (2). I'll record that in the table's comment so the print branches stay readable.

The period logic is the same in all three modes, so it gets one routine. For "DATE WISE" it sets dt_Startval and dt_Endval both to dtp_From's date. For "PERIOD WISE" it runs from dtp_From to dtp_Till. Any other filter takes the month of dtp_From, from the first day to Custom_Date(start, "M", "F"), probably the month's last day. It returns the heading: the title, a carriage return, then the day, period or month. Monthly mode preselects ddl_FilterBy index 2 and leave mode index 1, probably month wise and period wise. Leave mode also relabels the machine-number label as "Leave Type" and shows the label and its dropdown.

On edge cases: leave mode has only six kinds, so buttons 7 to 14 must be hidden and not left with stale designer text. The second box, its label and its line show only when a mode has more than ten kinds, so they are hidden in leave mode. If no button is checked, the reader returns an empty kind, but I check RadioButton1 when the buttons are shown, so that shouldn't arise. The loop that reads the checked button stops at the mode's kind count, so a hidden button can't supply a kind.

Other things have to change with this. Load calls the new setup for DAILY, MONTHLY and LEAVE. The print handler gains the cases for callers 1 to 3, 6 and 8. The Time menu handlers construct frm_ReportCaller instead of the three separate forms. Setting ddl_FilterBy during Load can reach Filter_EmployeeList before Dt_EmpList exists, so that check needs a Nothing guard. DALDevice's SQL branch has to treat caller 6 as a device-reading caller, as the other branch already does. The leave-matrix and register conditions in case 8 still need a check against what the old leave form passed.

A test should pin down several things. Each mode should show exactly its own count of buttons, with the expected captions, and the second box should be visible only for daily and monthly. The kind returned for a checked button should match its position in the table. For each filter choice the start date, end date and heading text should be right, including the month-start and month-end for the month filter. Leave mode should show the leave-type dropdown.